Two test classes each carry their own identical private helper that polls a condition for up to ten seconds, sleeping between checks. The duplication invites drift. One shared polling helper should live in the common scene-test base so every test class uses the same generous bound.

Today ElementTests and another test class each declare a static WaitFor that starts a Stopwatch and loops while the condition is false and less than ten seconds have elapsed, sleeping 10 ms per pass. The copies are identical, and ElementTests derives from SceneTest. The other class probably does as well, which I still need to confirm. The base class already holds shared host helpers, such as the prefab builder and the log capture, so that is where the polling belongs. I will make it protected static so that subclasses can call it unchanged. The base then needs System.Diagnostics and System.Threading, and the two subclasses drop their copies and the now-unused System.Diagnostics import. ElementTests still uses System.Threading for other purposes.

I am keeping the behaviour exactly the same. The bound stays at ten seconds and the helper still returns silently on timeout instead of throwing, so each caller's following assertion still reports the failure. I will add a comment saying that the bound is generous because the machines are noisy. No new test is needed. The existing tests that call WaitFor should pass as before, which shows the move changed nothing.